In multiplayer, a damage projectile from the server's puppet misbehaves when it hits an enemy. Copies of the projectile owned by other peers also respond to the collision, even though their script is disabled. The AI hit is sent only to the server, so this peer's copy of the enemy keeps its hp and its quest never credits the kill. If the enemy has moved away from the position sent, the target-setting RPC throws an AICore error. A hit should damage the enemy on every peer, count toward the quest, and raise no error.

OnTriggerEnter checks only that the root is not BANK.plcore and not tagged "Zone". Unity sends trigger messages to disabled scripts as well, so every networked copy of the projectile runs the hit logic, not just the one this peer owns. I'll add `enabled` to that guard and leave the ownership checks elsewhere alone. In the enemy branch, hitAI goes to RPCMode.Server, so only the server's AICore loses hp. HurtAI already sends to all, and I'll do the same here so this peer's copy also drops hp and credits the kill below to its quest. I still need to confirm that hitAI on a client does not double-apply damage with whatever the server relays. That relies on the quest script BANK points at being the player's, which is the reason for the PlayerCore change that stops clones from taking over BANK.questobj.

In the target RPC, the projectile finds the player and the enemy with overlap lookups at the positions sent. If the enemy has moved away, g2 stays null and GetComponent throws. A null check that simply leaves the current target in place is the right fallback, and the same guard goes into the other script that has this lookup. The test should aim the puppet at the Thief, assert that thief.hp falls below mhp, and assert that "AICore" does not appear in the output.